The view builder no longer builds now that data bindings describe their two ends as a source and a target rather than a view-model member and a control member. This call site needs to match so views still bind model properties to their controls in the right direction.

This code builds a UIViewDataBinding with named arguments. One is viewModelMember, which is a to-string member when dataMember is empty and otherwise the BindingDescriptor of the model property. The other is controlMember, built by DataBindingMember.Create from the control and controlPropertyName. Nearby binding APIs are moving from IDataMemberDescriptor to DataBindingMember. The binding constructor probably now names these parameters source and target, so the old names fail to compile. I need to confirm the exact new names in that constructor.

I could switch to positional arguments, but both ends have the same type. Named arguments keep the model as source and the control as target, so argument order cannot swap them. I keep rootControl, relatedProperty, hasAffectOnControl and oneWayBinding as they are. Tests should check three things: the built binding has the model property as its source and the control property as its target; an empty dataMember still binds the to-string member; and with oneWayBinding, data flows only from the model to the control.